In ufoBBCtrl, the boundary checks on position are written as awkward subtractions like (0.0f - 3.0f) and (0.0f - 5.0f) instead of plain negative literals. This makes the movement limits harder to read and tune. They should read as simple negative numbers, with the behaviour left exactly as it is.

In ufoBBCtrl the movement states push the UFO left or down by a velocity scaled by Time.deltaTime and a move coefficient. They then compare the new position against a threshold written as (0.0f - 3.0f) or (0.0f - 5.0f). Those expressions are constant-folded to -3.0f and -5.0f, so rewriting them as literals changes nothing at runtime. The strict less-than comparisons stay as they are, and so do the state transitions to MoveR, the branch on scObjPLSeek.GetPLPos().x, and the DamageShake call followed by moveKind None. The point is readability, since anyone adjusting the bounds should see the number directly.

I'm only touching the threshold comparisons. The move vectors also use the (0.0f - Time.deltaTime * COEF) form, but they involve a runtime term, so I'm leaving them alone here. A test, if any, would confirm that the state switches happen at the same x and y positions as before.